Two problems in the app info viewer. First, the app sync status flips to "Running" while the boot status is still at an early value; it should stay "Not Start" until the boot status reaches three. Second, opening the debug info popup crashes when no stored MAC is present or the preinstall list responses report "fail". The popup should still open with every label shown.

The status handler sets appSyncStatus to "Running" for any status other than 8 once the "Not Start" branch is passed, so an early value such as 2 wrongly shows "Running". I need to add a lower bound of 3 to that condition. The debug popup has two faults. It builds mac_addr by calling Substring(0, 12) on whatever comes back for rtc/db/comss/pre_mac, which throws when the value is shorter. I will read the value once, cut it to 12 characters only when it is longer, and otherwise show it as it is. For RESERVED_18, and probably RESERVED_30 as well, a fail or null response throws out of DebugInfoPopup before the labels are added and focus moves. Wrapping that parsing in a try/catch leaves the list empty but lets the popup finish. The file watcher's ReadAllText can also hit an IOException during a write, so I will catch and log that too.

Tests should pin two things. With boot_status moving from 1 to 2, the dump still shows "Not Start". With the epop webid and the emanual app_id set to NONE and both RESERVED lists failing, opening the popup prints no unhandled exception, and the dump still lists "[29] server_preinstall_app_list".